Printing or designing the retail invoice loses the data setup: the DataSet is registered and its tables enabled before the .frx template loads, and loading the template resets that. The report should keep the registered, enabled data so it binds correctly, and every place that builds this report should behave the same way.

Right now LoadReport creates a FastReport.Report, calls RegisterData(ds), and sets Enabled on each table's data source. Only after that does it call Load on the file from ReportFiles.GetReportFile(ReportFile). Load replaces the report's dictionary with the template's own, so the registration and Enabled flags are probably lost or overwritten. The doc comment even describes this wrong order. The fix is to load the template first, then register the data and enable each table. I'm not adding a workaround such as re-registering after Load, because putting the calls in the right order is simpler. The comment needs rewriting to match.

The same order problem exists in btnSuaMauIn_Click and in the designer path that builds rptHoaDonBanLe.frx. Both need the same reordering before Design(), so that editing the template and printing behave the same way. One edge case is a template that does not define a table the DataSet carries. GetDataSource might return null there, and that still needs a look. A test should load the report and check that every table in ds has an enabled data source afterwards.